The auto-number counter logic carries clutter: a string is set to an empty value and then overwritten at once, a throwaway index variable exists only to hold uniqueNumber + 1, and an else-if repeats a pm_isauto test that can only be false there. Behaviour must stay the same, but the code should be easier to read.

In the manual branch, where beginNumber equals uniqueNumber and pm_isauto is false, the code sets number to "" and then right away assigns GetUniqueNumber(beginNumber) to it. It then puts uniqueNumber + 1 into a local index just to write it to pm_uniquenumber. I can assign the result of GetUniqueNumber when declaring number and write uniqueNumber + 1 to the attribute directly. The service.Update call and the attributeToUpdate check after it keep the same order.

Further down, the else-if tests GetAttributeValue<bool>("pm_isauto") == false right after the if has tested it for true. GetAttributeValue<bool> returns false for a missing attribute, so both calls give the same answer and the second test always passes. A plain else is equivalent. Nothing else needs to change. A test should check that a manual record, and one with no pm_isauto, stores uniqueNumber + 1 and returns the number formatted from beginNumber, and that an auto record stores unique unchanged.